The queue-draining loops in the run services, including the cloud worker that forwards to ZalnoTo, are hard to read. Types like the data model, the output-type enum and helper classes are written with full namespace paths. The do/while drain loop also sits inside a bare extra block that adds a nesting level and does nothing. I want these loops cleaned up so they read plainly and look the same across the cloud, serial port, API and REST workers. Behaviour must stay exactly as it is.

Right now the cloud worker checks whether the Cloud queue has items. It then runs a do/while that dequeues until it gets null. Each non-null item whose pattern matches OutputType.SolvoTro is trimmed and passed to SendingOptionSetter.RunZalnoTo with an IsJson flag. Any exception is logged and the drain moves on to the next item. The loop sits inside a bare brace block that serves no purpose and pushes everything one level deeper. IXVEVO360DataModel, OutputType and FileTypeStringExtensions are all written out with full namespaces. Together these make a short loop look complicated.

My plan is to add using directives for RestServer.Models.Entities.Server and RestServer.Models.Enums, shorten the names, and remove the extra block. I am not going to pull the drain into a shared helper, even though the four workers clearly repeat the same pattern. Their bodies differ: the cloud path trims, the serial port path does not, API hands off to _process.ProcessData, and REST calls Send with no pattern check or try/catch. A shared helper would be a bigger change than this cleanup calls for. The serial port, API and REST workers get the same treatment, including shortening SerialPortSender and RestSender.

Some files already import RestServer.Model.Enums and will also import RestServer.Models.Enums. If both namespaces define a type with the same short name, the build will fail as ambiguous, so I need to check that. Nothing at runtime should change. A test should confirm that a drain still processes every queued item, skips items that fail the pattern check, and keeps going after one send throws.